Several gameplay and menu scripts use local variable names that mislead the reader. The clearest case is in the ball-grounded end-of-point handler. There, a variable called "messageKey" actually holds an already-translated fault message, not a translation key. Anyone reading or extending this code may pass it through translation a second time, or misuse it. The names should describe what the values really are, with no change in behaviour.

In EndPointOnBallGrounded, the local starts as an empty string. When the ball lands out of limits, it gets the result of UnityUtils.getTranslation for either "gameplay/faultBlockOut" or "gameplay/faultOut", depending on m_bComesFromBlock. It is then passed as the message argument to MatchManager.endPoint in the two branches that depend on pos.x. Because getTranslation has already run, the value is display text, and "messageKey" wrongly suggests it still needs a lookup. I'll rename it to "message".

I am only renaming. I am not moving the translation call into endPoint or changing how the text is built, because that would alter the endPoint contract for every caller. The branch that uses "gameplay/faultBallNotSaved" already translates inline, which fits the idea that endPoint expects finished text. The same clean-up covers sibling names elsewhere. In OutOfNetChecker, an x < 0 check is labelled "OtherSide" or "RightSide" when it really tests the left side. Other renames include the slot and player index in the tournament team selection, the match counts in IsTournamentFinal, and a float parameter with a vector prefix. Each of these is a pure rename, and every use inside each scope has to be updated together. Nothing in game logic should change, so no new test is needed. Existing behaviour, such as which team endPoint awards and which message appears, should still match exactly.